Enemy archers misbehave once auto-shooting is turned off and on again, for example around a kill and respawn. Every time shooting is re-enabled, another shooting loop starts while the old one keeps going, so the archer fires more often than it should. An old loop can also switch movement back on while a newer loop is still in charge. Shots spawn facing the wrong way when the shoot point sits under a rotated parent. An enemy with no rigidbody on itself and no parent throws an error during setup. Archers should fire one steady stream, aimed the way the shoot point faces, without script errors.

Today `AutomaticShoot` sets `AutoShootAllowed` and, when it is true, starts a new `ShootCoroutine`. Nothing stops an earlier one. The coroutine only checks `enabled` and `IsShooting`, so a loop started before a disable/enable cycle keeps running next to the new one. Each extra call to `AutomaticShoot(true)` adds one more shooter. A stale loop can also reach the "enable movement when not shooting" branch and call `EnableEnemyMovement` while the current loop still means to keep the enemy still. Kill and respawn probably toggle auto-shoot, which makes this easy to hit.

I want a generation counter rather than StopCoroutine or StopAllCoroutines. Stopping by name needs string-started coroutines, and StopAllCoroutines would also kill any other coroutine on the component. `AutomaticShoot` bumps `_shootLoop` on every call, for both true and false, and hands the current value to the coroutine. The outer loop, the inner shooting loop and the movement re-enable each check that their captured value still matches. A disable alone is then enough to end the running loop at its next check. Only the newest loop ever fires or touches movement.

Two smaller fixes come with this. The shot is spawned with `_shootPoint.localRotation`, which is wrong whenever a parent is rotated, so it should use the world `rotation`. The rigidbody fallback sets `_trans = _trans.parent` without checking. When there is no parent, reading `_trans.rigidbody` then throws. I only step up when a parent exists, so the existing null check after it can handle a missing rigidbody.

The hazard test should give the archer `EnemyHitPoints` and respawn it. After the grapple lands, it kills the archer and steps the host. It should then assert that exactly 3 `Grapple` objects exist, which pins down that no duplicate loop fired extra shots. It should also assert that `Host.ScriptExceptions` is empty.